The VAT form code is cluttered with redundant casts on the C1 preview table objects. In the Haryana form, for example, clearing the bill detail rows casts `Rows` to `TableVectorCollection`. The behaviour should stay exactly as it is, with the statements reading plainly so the forms are easier to maintain.

Before filling the table, the Haryana form clears old rows from `rtBillDetail`. It casts `rtBillDetail.Rows` to `TableVectorCollection` twice, once to call `Delete` and once to read `Count`. The casts seem to add nothing, because the same `Rows.Delete(0, Rows.Count)` call is already written without them elsewhere. Rajasthan's `rtPartI.Rows.Delete` is one case. So I am dropping the cast and keeping the call and its arguments as they are. Here the count is the full `Rows.Count`. In the Punjab form the count is `Count - 1`, and I am not changing either one. This is about readability, not deletion semantics.

The same cleanup goes across the sibling forms: the `TableVector` casts on `Cols[n]` and `Rows[0]` before setting `Style`, and the `RenderObject` casts before setting `Style.Borders` and `Style.GridLines`. It should all compile to the same calls, so a test only needs to confirm that a repeated preview still clears the earlier rows and that the alignment and borders render as before.